Two local variables in the firmware upgrade code have unclear or misleading names. The registry port lookup stores each PortName in a variable called `stry`. The serial read buffer is a byte array with an `l_s` prefix that suggests a string. The read call also repeats the literal buffer size. This should be tidied so the names match what the variables hold and the read size stays tied to the buffer, with no change in behaviour.

In the loop over sSubKeys, the PortName value under each instance's Device Parameters key goes into `stry` and is then copied into strPorts. The name says nothing about what it holds. I'll rename it to `sPortName`. The null dereference when a key is missing and the array overflow past 20 slots both stay as they are, since this is a naming pass only. In the serial exchange, `l_sReceivedData` is declared as a byte[288], but the `l_s` prefix is the one used for strings, as with `l_sData` and `l_sTokens`. I'll rename it to `l_bteReceivedData` so the prefix says it is a byte array.

The read currently passes the literal 288 as the count. That duplicates the allocation size, so the two can drift apart if someone resizes the buffer. Passing the array's Length keeps them in step and does the same thing today. The ASCII decode still uses `l_nRead` for the length, so it still takes only the bytes actually received. Both renames are local to their methods, so nothing outside needs to change. Because behaviour is identical, a test only has to confirm that the port list and the parsed reply tokens come out the same as before.